The product stock Excel export ties its SKU-property and source-stock columns to field ids whose names (Sku, IpmSkuStock) do not match the values they write. The field ids should be named for the data they export, DisplaySkuProperty and SourceIpmSkuStock, so that column choices line up with what appears in the file.

Right now the switch that maps export field ids to ExcelColumn<AriseProductSkuOption> sends ExportProdcutStocckFieids.Sku to o.DisplaySkuProperty and ExportProdcutStocckFieids.IpmSkuStock to o.SourceIpmSkuStock.ToString(). The mapping itself works, but the ids hide what is written. "Sku" is easy to confuse with the separate SkuCode column, and "IpmSkuStock" drops the fact that the stock comes from the source. The enum is being renamed to DisplaySkuProperty and SourceIpmSkuStock, and this switch has to use the new names. I am keeping the lambdas exactly as they are because the column contents should not change.

The enum definition and any UI, saved column choices or resource strings keyed on the old names also need updating, and I still need to check those. If the enum values are saved by name, for example in user settings, old entries would probably no longer match. A test should confirm that each of these ids still produces the same column value and that the default branch still handles ids that are not mapped.